The statistics search does nothing useful. Running it keeps whatever rows the table already had, because the statistics server is never rebuilt. The table should instead be filled from the stored operation workbooks that match the search conditions, with the rows grouped by folder and by period. The chart should be drawn from those same rows. This way the grid, the report and the chart all show current figures for the search that was run.

At present the search view model's Refresh only raises a property-changed notification with an empty name, so the table view model is never handed new rows. The table view model exposes ViewData and works out positions from SelectedTreeItem when it is an IList, but it holds no row collection of its own for the grid to bind to. On the search side, I mean to read rows from the stored workbooks and call the table with them, together with the search's period type. The table therefore needs a method that stores the period type, refills ViewData.Items so the report sees the rows, and publishes a row collection for the grid.

I am giving the grid a fresh ObservableCollection on each search rather than clearing and refilling one collection. The grid probably rebuilds its grouping only when its source changes, and a new search can change the period type, and with it the groups. Because the collection is replaced, I raise PropertyChanged for Rows myself. I also point SelectedTreeItem at the new collection so that the IList index lookup works on these rows. Separately, I am adding an Update method that keeps the same collection and swaps its contents, for rereads where the groups should stay as they are. A test should check that Show replaces Rows and raises the notification, that Update keeps the same Rows instance, and that ViewData.Items matches Rows in both cases.